Several places across the codebase store the boolean result of a Transform or ClosestPoints call in a local variable that is never read. These unused locals produce compiler warnings and clutter the code. The warnings should go away without changing what the geometry code does.

In the Scale3D code, both the loop over settings.Scale and the loop over settings.Sole duplicate each geometry and apply operationPlane to the copy. Each stores the bool from Transform in morphResult. Nothing reads morphResult; the duplicate is simply added to result.ScaledCurves. The same pattern shows up elsewhere: transformArgs, success, b, moveplane, boolean, and the result of ClosestPoints. The cause is just leftover locals, and it probably shows up as unused-variable warnings.

I could check the bool and skip failed transforms. That would change behaviour, though, and this is meant as cleanup, so I only drop the assignment and keep the call. Transform still changes the object in place, so the output stays the same. For the Plane cases, Transform also changes pla in place, so removing moveplane is fine. No new test is needed; existing scaling results should match, and the build should no longer warn about these locals.